The rocket's nose points along its local up axis, but the homing turn and the hit check both work off its forward axis. It flies sideways toward targets and can miss collisions ahead of its nose. It should steer and detect hits along the up axis.

Today the rocket turns with Quaternion.LookRotation toward m_Destion minus its position. That aligns the transform's forward axis with the target direction. The collision raycast also casts along mt.forward, over a distance of Time.deltaTime * 15f. The rocket's visible nose is along its up axis, so both the aim and the hit probe are about 90 degrees off its nose. The fix is to aim and probe along mt.up. I'll use Quaternion.FromToRotation(Vector3.up, direction) as the Slerp target, so up points at the destination. The raycast then uses mt.up. Rotating the model or adding a child offset would also work, but the motion code probably moves along up as well, so changing these two spots keeps everything on one axis.

There are edge cases. FromToRotation leaves roll around the axis undefined, which should be fine for a symmetric rocket. A zero vector, when m_Destion equals the position, needs a look. The order where the rocket turns toward last frame's target and then updates it stays as it is. Whatever moves the rocket should be checked to confirm it uses up. A test should pin down that after homing, mt.up points toward the target, and that an obstacle directly along up within the ray distance spawns m_Exp at the hit point.